Naming in this submit-job popup view model is confusing and doesn't match the rest of the LIMS view models. The backing field for the job id lacks the underscore prefix used elsewhere. The counts behind the warning message are named as if one counted assets, though both count samples. Rename these for clarity, with no change in behaviour or message text.

Today the class holds the job id in a field called jobId, and EditData takes a parameter named job_Id and copies it into that field. SubmitJob later reads the field to delete the job's samples and to mark the job as saved. Inside EditData, the local named sampleCount comes from GetSamplesCollectedbyJobId and the one named assetCount comes from GetAllSampleCount. The name assetCount is misleading, since the value is the total number of samples, not assets. The message picks the short prompt when the two counts are equal and the longer "unused COC numbers will be deleted" prompt otherwise. The same tidy-up is happening across the other view models, which already use underscore-prefixed fields such as _jobId.

I'll rename the field to _jobId and the parameter to jobId, so the parameter does not shadow the field and the underscore shows which one is meant. The locals become collectedCount and totalCount. In EditData, the data calls can use the parameter directly. SubmitJob has to switch to _jobId, otherwise it would no longer compile. The comparison and both message strings stay exactly the same. Any check should confirm that the message still depends only on whether the two counts are equal, and that SubmitJob still acts on the id stored by EditData.